Saved settings only partly come back on a new start. In the exterior scene the sliders show the saved walk speed and sensitivity, but the joystick speed and the orbit camera sensitivities are not set from them. In the layout scene the saved sensitivity is not applied to the orbit camera at all. The exterior second fader also never blocks touches while the panel is open. In the layout scene, if the user saves and then closes the panel before the confirmation text finishes, the panel reopens. Saved values should take effect on start, and a panel the user closes should stay closed.

In ExteriorSettings' load code, when a key exists the slider value is restored, but nothing pushes it on. The walk speed never reaches the left TXJoystick's axisY.speed, and the sensitivity never reaches the four Orbit_Box touch sensitivities. I'll set both in the existing HasKey branches. The joystick gets the stored value times 1.5, and each orbit axis gets the slider value times its existing exterior factor (rotHValueExt and the others). The open and close paths also assign FaderImg.raycastTarget twice, which looks like a typo. The second assignment should target FaderImg2, so both faders block input while open and release it on close.

LayoutSettings restores walk speed but has no block for LayoutSensitivityKey. I'll add one that multiplies the stored value by rotHValue, rotYValue, panLRValue and panFBValue. The reopen bug comes from FlySaveTransform and FlyDefaultTransform. After the fly animation they call OpenCloseSettings unconditionally, and that method toggles. If the user has already closed the panel, it opens again. If a close is in progress, the call interferes. I could stop the coroutines when the user closes, but tracking the handles is more fragile. A guard on isSettingsOn and !isCouroutineRunning matches what the coroutine means to do: close only if the panel is open and not already closing. I'll update the doc comment to match.

The tests should pin each case down. For the exterior scene, after Engine.Reset the restored joystick speed and the Sensitivities values must match the saved settings. FaderImg2.raycastTarget must be true right after opening and false once closed. For the layout scene, I'll open the panel, change the sensitivity slider, save, close by hand, then wait past the fly text (2 s). SettingsPanel and LayoutSettings.isSettingsOn should both be false. After a reset, the orbit sensitivities should reflect the saved value.